Several interactive objects built in the scene setup code — the fridge door, the fridge plate, the world buttons, the phone buttons, the serving plate and the finish-serving button — get their hover outline by hand-adding an OutlineComponent and switching it off. Some of these objects have no art yet, so there is nothing for the outline to draw around. Every interactive object should get a reliable, initially-off outline the same way, including objects whose art is missing.

Right now each place that needs an outline repeats the same two steps: AddComponent<OutlineComponent>() on the object, then set enabled to false. This happens for the fridge door, the fridge plate and every world button made by the local button helper. The same pattern appears in the phone button helper, on the serving plate and on the finish-serving button. There is already a static Outline(GameObject) helper that does exactly this pair of steps. The copies just don't use it, so any fix to how outlines are set up would have to be made in every spot.

I'm routing all of these through Outline(go). Then I'm teaching that helper to handle objects with no art: if GetComponentInChildren<Renderer>(true) finds nothing, it adds a blank MeshRenderer first. Passing true means inactive children still count, so an object whose art sits on a disabled child doesn't get a stray extra renderer. I'm putting the fallback in the helper rather than at each call site, because not every caller knows whether its object has art. Most of these buttons are bare colliders built by Obj or Part. The outline still starts disabled, as before. For fridgePlate, servingPlate and finish, the result goes straight into Set("outline", …), so there is no local variable to keep. For the fridge door I keep doorOutline, since it is used later.

A test should check three things. Each of these objects ends up with exactly one disabled OutlineComponent. An object with no renderer anywhere in its hierarchy gains a MeshRenderer. An object with a renderer only on an inactive child gains nothing. Anywhere else that still hand-adds OutlineComponent probably needs the same switch.